The help-bubble window positioning code wraps every integer coordinate in explicit casts to Double before multiplying by the DPI ratios. The casts add noise and make the sizing math harder to read. Tidy this arithmetic without changing where or how large the window is placed.

When the bubble window is shown, its Top, Left, Width and Height come from myPoint and clientRect, each scaled by dpiRatioX or dpiRatioY. Every coordinate operand is first cast to Double. Those ratios are declared Double (GetDPIRatios fills them through out Double parameters). So multiplying an integer coordinate or an integer difference by them already promotes the result to double. The casts do nothing. I'm assuming myPoint's fields and the clientRect edges are integral, which fits a native POINT/RECT, though I should confirm their types. If they are integers, the Right minus Left subtraction happens in integer arithmetic either way, because the original cast wraps the whole difference. The result stays the same.

The same pattern appears in the window's own resize path, which sets this.Top, this.Left, this.Width and this.Height, and in the rect.Y adjustment by 25 plus bubble.ArrowLength. I'll tidy those the same way so the code stays consistent. No behavior test is strictly needed. A quick check that bubble placement at a non-100% DPI setting matches the current output would confirm nothing shifted.